The hero's attacks damage babies only when at least one enemy is present, and once for each enemy in the scene. With no enemies, babies never get hit. Each attack should hit every baby in range exactly once, however many enemies there are.

In both attack methods, the search for objects tagged "Baby" and the loop over obj_babys both sit inside the loop over enemies. The existing comment says so directly: each baby in range is hit once per enemy present, and babies are never hit when there are no enemies. The miss sound AttackNo also plays inside the enemy loop, once for each out-of-range enemy. That per-enemy behaviour is separate from the baby bug and stays as it is.

The fix is to close the enemy loop right after the enemy handling, so the FindGameObjectsWithTag("Baby") search and its loop run once per attack. I only need to move the closing brace in both methods, because the baby loop already doesn't use the enemy index. The stray brace after the baby loop then has to go, and the outdated comment about per-enemy hits goes with it. A test should check that one baby in range with zero enemies is hit once, and that with three enemies it is still hit once.